The vector-layer export form no longer builds for the project's older target. It uses LINQ and newer C# syntax: auto-properties, a getter-only auto-property with an initializer, lambdas passed to Select/Concat/ToList, and string.Join over sequences. The other forms that changed alongside it have the same problem. The code needs to compile with the older language level and framework again.

Exporting must behave exactly as it does now. KML coordinates, GPX names and descriptions, and the tab-separated text header and rows must keep the same content, the same order and the same invariant-culture number formatting.

The export form relies on features the build probably cannot use. It imports System.Linq. ExportFormat is an auto-implemented property, and ExportFileNames is a getter-only auto-property with an initializer. The KML writer builds its coordinates element from points.Select(...) passed to string.Join. The GPX writer joins attribute pairs the same way. The text writer builds its header with new[] {...}.Concat(layer.LayerAttributes.Select(...)) and each row's attribute columns with string.Concat over a Select. GetAttributes pairs each definition with attributes.GetText(k) through the indexed Select overload and ToList. The string.Join calls that take a sequence rather than a string array also need a newer framework. So the fix is not only about syntax. Every join has to be handed a string[].

I could add a small local Select-like helper, or pull in a LINQ back-port library. Both would keep the code closer to how it reads now. But a helper needs delegates, and a library adds a dependency for half a dozen call sites. Plain foreach loops that fill a List<string> and then call ToArray() are the most direct fit for an older compiler, and the result is easy to read. For the properties I'll use explicit backing fields: exportFormat, and exportFileNames initialised at declaration. ExportFileNames stays getter-only, so callers still get one shared list and cannot replace it.

Order matters most in GetAttributes. The Select overload handed each definition its position, and that position picked the attribute text. The replacement keeps a counter k that starts at 0 and goes up once per definition, in the order LayerAttributes enumerates. That gives each name the same GetText(k) as before. When GetStorage().GetAttributes fails, the method still returns an empty list, so the GPX desc becomes an empty string and the text rows get no trailing attribute columns, the same as today. For the row values I'll build a string with += in a loop. Attribute counts are small, so StringBuilder isn't worth it. The tab-to-space replacement on each value must stay, or the columns shift.

The KML loop can iterate points as double[], because each element is indexed [0], [1], [2] in the format call. The header list starts from the same five resource strings. Longitude/Latitude or Easting/Northing is still chosen by isLatLon, and the definition names follow in order. The format strings themselves don't change.

Other files need the same treatment. In LayerAttributesForm, AttributeCollection becomes a property with a backing field. The menu-lines filter becomes a loop that trims lines and skips empty ones. The Any check for duplicate new names becomes a small lookup method. The OK-button validation (no empty name, no duplicate names ignoring case) needs rewriting too. I'll also write out the ?? default for the selected definition as an explicit null check. In the coordinate-system form, FindIndex with a lambda is wrapped in Math.Max(0, ...). A loop that defaults to 0 and breaks on the first unit within 1e-9 keeps both behaviours: it picks the first match, and falls back to index 0 when nothing matches.

To test this, the project should compile against the older target with no System.Linq reference left in these files. Then export the same point and line layers to KML, GPX and text, both lat/lon and projected, and compare with output from the current code. The files should be byte-identical. That includes a layer with no attributes, a feature whose attributes can't be read, and values that contain tabs. In the attributes form I'd also check that blank menu lines are dropped and that names differing only by case are still rejected.